EquivalentDeckLine and IsMemberAboveLine are duplicated between this rule-base file and the one in 160_Scripting/src/AllRuleBases.12.cs. The other file's copies are being re-enabled, so this file's copies must be excluded. Otherwise the class ends up with two definitions, or two divergent implementations, of the same predicates.

This file defines EquivalentDeckLine, which computes V_D for SectionModulusAtDeck, and the private helper IsMemberAboveLine unconditionally. The sibling file currently wraps its versions in RV5_REPEAT guards that point back here. That arrangement is now flipping. The other copy becomes the live one and loses its guards, so this file has to take the RV5_REPEAT guard instead. Each guard's comment names 160_Scripting/src/AllRuleBases.12.cs as the surviving copy. I wrap each method separately rather than both in one block. That keeps the neighbouring members, such as SectionModulusAtBottom, outside the guard and matches how the other file fences them.

The two copies differ, using retval here and returnResult there, and the helper is private here. So behaviour after the switch is the other file's. Callers of EquivalentDeckLine should probably be checked to see whether V_D output changes. A test should pin V_D and the true/false result for representative deck and stringer geometry, covering members above and below the line. I also need to confirm that nothing defines RV5_REPEAT in normal builds.